The configuration-file pages each check a different secured task: ApplicationConfigurationFilesOverrideManage, ManageConfigFile, EditConfigFile, CreateConfigurationFiles, and others. An administrator can't grant configuration-file management in one step and gets inconsistent access across restore, purge, create and edit. All of these pages should require one consistent management permission.

Today RestoreConfigurationFilePage, like the purge pages, checks BuildMasterSecuredTask.ApplicationConfigurationFilesOverrideManage. Its sibling pages check ManageConfigFile, EditConfigFile, ApplicationConfigurationFilesManage, Application_EditConfigurationFiles, ManageConfigurationFiles or CreateConfigurationFiles. These names overlap in meaning, and nothing ties them together. A role that can edit a file may still be refused at restore. I am settling on one task, ConfigurationFiles_ManageConfigurationFiles, for every mutating page. A separate ConfigurationFiles_ViewConfigurationFiles covers read-only history. I'm choosing a flat set of tasks over keeping the per-action granularity because that granularity was never applied consistently.

For this page it is only a change to the attribute value. The shim-based application scoping stays as it is. Other pages also call CanPerformTask and ValidatePrivileges inline, so those calls need the same swap, and the overview page's doc comment should be updated. The old enum members, and whatever maps existing role grants onto them, still need a look so that current users keep their access. A test should confirm that a user holding only the new task can open the restore page and a user without it is refused.